The step-out dialog misbehaves. Because it runs its work off the UI thread, it touches the form from the wrong thread: it updates the status label to "Sleeping" and closes itself from there, which can throw or hang. If a debugger command fails inside that work, nobody sees the error and the dialog stays open. A PC exactly equal to MaxRomSize is not wrapped to 0 when stepping over a call. Step-out should report failures, close cleanly and always use a valid PC.

The dialog sets the progress bar up, clears closeWindow and starts a Task running OnStepOut so Stop stays clickable. Inside that worker, the query-state branch writes label1.Text directly when the machine reports sleeping. Both the catch block and the normal end of the method call this.Close() directly. Those are cross-thread control accesses, which WinForms rejects or handles unreliably. The catch also falls through after closing, so the loop would carry on against a form that is going away. I'll marshal the label update and both closes through Invoke with a MethodInvoker, and return from the catch once the close is queued.

Any exception that escapes OnStepOut other than through that catch faults the Task, and nothing observes it. I'll attach a continuation that runs only on fault, on the UI scheduler captured from the current synchronization context. It shows the inner exception's message in an error box and closes the form. I prefer this to wrapping the whole worker body in another try/catch, because it keeps the error display and the close on the UI thread in one place.

The overflow check uses pc > Debuger.MaxRomSize. MaxRomSize is one past the last word, so pc == MaxRomSize gets through as an invalid address. It should be >=. The same comparison appears in the debugger's step-over and call-handling code, and those need the same fix so all the paths agree. A test should pin down a call at the last ROM word, which must wrap to 0, and a failing command during step-out, which must show an error and close the dialog without a cross-thread exception. The callers that show this form modally probably also need to dispose it afterwards; that still needs a look.